The scene-building code in the Scenes partial class has several near-identical helpers for making a named child object under a parent, sometimes with a component or a click-listening Button. One file has its own set taking a Transform, another has a lobby-only set, and a third has yet another set taking a GameObject. They differ slightly in parameter types, return values and how they obtain the component, so each scene reads differently and fixes have to be made in several places. I want one shared set of these helpers that every scene uses, producing the same hierarchies as today.

In this file, Child<T> takes a Transform, creates a GameObject with the given name, parents it, and returns GetComponent<T>() ?? AddComponent<T>(). Button takes a Transform, builds a child Button through Child<Button> and adds the listener, returning nothing. The lobby file has its own NamedButton, which takes a GameObject and returns the new GameObject, plus the LobbyPart helpers. The tutorial scene file already has Part, Part<T> and a Button that take a GameObject, with Part and Button returning a GameObject and Part<T> returning the component. So the class carries three variants of one idea, and they are not interchangeable: Button with a Transform parent and Button with a GameObject parent even coexist as overloads.

The tutorial set is the cleanest and already matches how most call sites think, since the callers mostly hold GameObjects and only convert to Transform to fit the older helpers. I'll move Part, Part<T> and Button out of the tutorial file into the shared file next to Root<T>, where every scene can use them. Then I'll delete Child<T> and the Transform-based Button here, and delete NamedButton and the LobbyPart helpers in the lobby scene. Rewriting the tutorial helpers to take Transform instead would mean changing every caller that already passes GameObjects, so converting this file's few calls is cheaper.

The call sites here change shape slightly. The platform children and NetworkStatus pass lPlatforms.gameObject and the Canvas's gameObject instead of their transforms. The login popup used Child<Transform>(...).gameObject, which only worked because GetComponent finds the Transform every GameObject already has. Part<Transform> would call AddComponent<Transform>, which Unity does not allow, so I'll use the untyped Part, which returns the GameObject directly. The four login buttons can then take vLoginPopUpObject as is.

The one difference in behaviour is that Child<T> tried GetComponent before AddComponent, while Part<T> always adds. On a brand-new object that lookup only matters for Transform, and that case now goes through the untyped Part. Even so, I should check the remaining typed calls here (GameGuest, GameFaceBook, GameBot, NetworkStatus) for any component that might add itself through a dependency attribute. The ?? on a Unity object was also questionable, because Unity overloads null checks. In the lobby scene, NamedButton returned the GameObject and so does the shared Button, so assignments like vWatchAdBtn that call .GetComponent<Button>() on the result should still compile, though it is worth a look. The remaining LobbyPart calls in parts of the lobby file I haven't touched yet need renaming too.

A test should build each scene and check that the hierarchy matches today's: the child names, their parents, the components present, and that each button's onClick calls the intended handler. It should also check that the login popup exists under LoadingControl, is inactive after setup, and has the four named buttons.